In this scene's level layout, the colour change, the coloured floor tile and the direction inversion sit at positions that do not match the decor checks. The colour change should come earlier. The tile should appear only after the speed section ends, and the inversion should follow it.

The scene keeps a table of marker names mapped to x positions. Right now "colour" is at 128, "tile" at 132, "after speed" at 136, "invert_direction" at 140 and "simple_direction" at 148. That puts the tile before the end of the speed section. The new decor test waits for the camera colour change to palette row 12. It then runs until the player's x passes 140 and expects to find "color_tile" with a backbox and particles in palette row 14 colours. With the tile at 132 and the inversion at 140, that ordering probably does not hold.

I will move "colour" to 126 and "after speed" to 134. I will place "tile" at 139, so it comes after "after speed" and just before 140. Then "invert_direction" moves to 144 and "simple_direction" to 152. "vacuum", "iswin" and "target" keep their values, so the later sections do not shift. Whatever consumes this table still needs a look, to check that it does not assume the entries are in ascending key order. The test should pin down the palette row 12 camera colour, the tile colours seen once x passes 140, and the camera flipping to 180 and back to 0 afterwards.